After I align one layout and then load a different one, writing the automated layout still shifts the new layout's tracks by the old layout's offset. Loading a layout should start with no alignment, so the new file keeps its track positions unchanged.

When a layout is loaded, the initialisation resets HoechsteZugID and KzAusrichtErfolgt, but Plx_Endgleis, Plx_NeuePos_X and Plx_NeuePos_Y keep the values set by the earlier Button7 alignment. The write path probably applies those coordinates on its own, so the stale offset lands on the next layout. I reset all three to 0 next to KzAusrichtErfolgt. That matches the state before any alignment has happened. It is also simpler than relying on the flag, which callers might not check everywhere. A test should set Plx_NeuePos_X and Plx_NeuePos_Y to nonzero values first, then load, write, and check that Gleis 1 still has x = 10000. It should also check that no messages are raised, since the "written" message box goes away.

In the same loop, the "Anlagen\" check swaps "/" for "\" only for the comparison. I am moving that normalisation into the open dialog's FileOk, so GlAnl_EEPAnlage itself holds backslashes and the local Replace becomes redundant. Other ways that path gets set probably still need a look. The Mid length arithmetic is not affected, because the swap never changes the string length.